The print/export restrictions page still refers to the restricted-report types through the FenreNix namespace, where they no longer resolve. This keeps the project from building and leaves the page unable to list or delete restrictions. It needs to point at where those types now live.

Today PopulateGrid builds a FenreNix.RestrictedReportCollection, fills it with GetAllFromDB for the user (passing the ID only when the user is not a super user) and binds it to grdPrintExport. The delete handler reads the key by row position, calls FenreNix.RestrictedReport.DeleteFromDB and rebinds. Across the project, references are being fully qualified by owning namespace. Some types stay under FenreNix, such as ReportConstant, ScheduleJob and ScheduleHistory. Others now sit under Dorveno, such as RSCommon.IsTraceLogOn, Common.Crypto and CR.CrystalReportHelper. The restricted-report classes belong with the Dorveno ones, so I only swap the namespace qualifier on those two references.

I'm not changing any logic. The comment about the grid needing to match the list it was last bound to still holds, because binding and deletion go through the same collection as before. I'll probably want to search other pages for leftover FenreNix.RestrictedReport references. A quick check should confirm that the grid still lists restrictions for a normal user and for a super user, and that deleting a row removes the right record.